The first-run onboarding window only displays its view model. It never records the language choice, and it never marks onboarding as completed. As a result, the setup screen keeps reappearing on every start. Finishing or simply closing the window should save the choices and count onboarding as done.

Right now the OnboardingWindow constructor only calls InitializeComponent and sets DataContext to the OnboardingViewModel. Nothing calls the view model's Complete. Complete trims and saves the language into the stored preferences, sets OnboardingCompleted, and applies the language to the live AppSettings. The window's Finish button also needs a handler, presumably wired as OnFinish in the XAML, and that handler has to exist here.

Finishing and dismissing both have to end up in Complete, so I'm hooking Complete to the window's Closed event and having OnFinish just call Close. This runs Complete exactly once whichever way the user leaves. Calling Complete from the button as well would save twice. It would also miss the title-bar close, which the view model's own comment says should count as done.

A test should check that closing without Finish still writes OnboardingCompleted and the trimmed language. I still need to check that the XAML's button Click points at OnFinish.